The intellisense tooltip code in the system-test editor no longer builds. The shared OPC UA injection data model it depends on has renamed its AccessLevel and ObjectType members. Read/write and write access are now expressed as current access levels, and the object kinds dropped their "Type" suffixes, with tag kinds now named as inputs, outputs and memory. StringResources also has to be resolved without ambiguity. The editor should compile against the current model again and keep showing the same access-level, object-kind and tag-kind hints in its completion tooltips.

Right now this helper maps a node's AccessLevel to a short label. Read goes to c_RD, ReadWrite to c_RDWR, Write to c_WR, and anything else to an empty string. It also maps nodeType.ObjectType to a localized description through a switch on members such as ServerInterfaceType, GlobalDbType, InstanceDbType, CompositeType, TypeType, SectionType, and the four that share GetDataType, which are OtherType, InputType, OutputType and MemoryType. A second switch uses the input/output/memory kinds to choose Intellisense_Input, Intellisense_Output or Intellisense_Memory. Apart from Read, none of those member names exist in the data model anymore, so the file fails to compile.

The fix is to move each case label to its new counterpart while keeping each branch's return value unchanged. ReadWrite becomes CurrentReadWrite and Write becomes CurrentWrite. Read keeps its name. ServerInterface, GlobalDb, InstanceDb, InstanceDbVariable and Section lose their suffix. CompositeType and TypeType become Object and Folder, and both still fall through to the composite text. OtherType becomes BlockVariable. Input, output and memory become TagInputs, TagOutputs and TagMemory in both switches. I am keeping the switch shape rather than introducing a lookup table or extension methods on the enums. This is a rename, and the existing comments about empty-string defaults and shared GetDataType still describe the behaviour.

StringResources is awkward. It probably collides with another type or namespace brought in by the usings, so I'll add an explicit alias pointing at Siemens.Welrator.Testsuite.SystemTest.Common.StringResources. Several other editor and logger files need the same alias. Nearby files also need their own rename updates: node types such as StatementAlias and StatementAssign, token nodes like LeftSquareBracketNode and EqualsNode, and SearchKind flags. Those belong to the same migration but live outside this file.

There are edge cases to watch. If the new AccessLevel or ObjectType enums contain members that share a numeric value, two case labels could hit the same constant and be a compile error. I should check this against the real definitions. Any new access levels, such as history-related ones, will fall into the default and yield an empty string, which is acceptable. A test should pin that each access level produces the expected abbreviation. It should also confirm that each object kind returns its resource string, that Object and Folder both yield the composite text, and that the three tag kinds produce the input, output and memory hints.